The haven view panel, together with the upgrade popup and the haven search panel, is hard to read and maintain. Its locals have names like num, num2 through num7, component, component2 and gameObject3, so the upgrade progress arithmetic and the "upgrades count" total are hard to follow or check against the popup, which does the same calculation. I want every local in these screens to say what it holds, so both calculations can be read side by side. What players see must not change at all: rows, labels, progress bars, counts, popups and paging.

The panel's main populate routine does four things. It destroys the old member cells and requests the first page of members. It then builds one upgrade row per entry in EquipmentDict at level 0, with the level-1 threshold. Next it overwrites the rows that have a HavenUpgradeModel with the real level, bonus text and relative progress. Finally it writes a running sum of levels over a sum of levelling-table sizes into _upgradesCount. All of that works. The problem is that none of it is legible. num is the row index used for alternating grey and white backgrounds. num3 and num4 are the two halves of the count. num5, num6 and num7 are the next threshold, the progress and the current threshold. You have to trace every assignment to learn this.

The cause is just the names. So the fix is a rename with no change in logic. I'll use row, firstThreshold, totalLevels, maxLevels, nextThreshold, progress and currentThreshold. attributeId2 becomes levelAttributeId so it reads differently from the level-1 attributeId used for the default rows. For cells I'll use upgradeCell, memberCell and cellObject, and in the action and upgrade-click handlers, popup. The throwaway GameObject locals that only exist to be passed to DestroyImmediate can be inlined, because each is read once.

One alternative the code suggests is pulling the shared progress math into a helper, since the popup computes the same relative progress. I'm not doing that here. A helper changes structure and would need its own review. What I want first is for the two copies to read identically, so I'll give the popup's locals the same names: currentLevel, nextThreshold, progress, currentThreshold. Its comment mentions "num + 1", so it has to be updated to match the new name. The haven search panel has the same cell-building pattern with component and gameObject2, and I'll rename those to cell and cellObject for consistency.

Scoping needs a check. In C#, reusing upgradeCell as a local declared in the body of the foreach and again in the later for loop is fine because they are sibling scopes. The same holds for popup in the if and else branches of the action handler. OnUpgradeCellClick already has a parameter called upgradeCell, but it is a separate method, so there is no clash. Both member-cell loops and the search loop use j or i as before. In Page, num becomes previousPage, and the comparison that decides whether to fetch members keeps exactly the same operands. The comments already in the file stay where they are, because they describe behaviour that is unchanged.

I have to take care that no expression changes along the way. That means the ternaries, the subtraction order (progress first, then nextThreshold, both reduced by currentThreshold), the float casts in the slider value, the string concatenations, and the arguments to HavenListMembers. An accidental swap between progress and nextThreshold would compile and still be wrong, so I'll reread those lines against the originals.

For verification, the useful check is that output is identical before and after. Take a haven with some upgraded equipment and some not, and one at level 0 with nonzero progress. The row colours, the "Level N" labels, the bonus text in both the percent and flat cases, the slider values and the "x/y" progress labels should all match. _upgradesCount should show the same "totalLevels / maxLevels" string. Using the popup's documented example of thresholds 100 and 250 with progress 160 at level 1, both the panel row and the popup should still show 60/150. Paging should still fetch members only when the page actually changes.